The middleware and shared-common libraries the helper client depends on now live under KZ-prefixed namespaces (KZClientMiddleWare and KZClientService.Common), so the data-upload dialog, along with the other client and service files that reference the old names, no longer builds. The dialog needs to compile against the renamed libraries and behave exactly as before. It should still read the server URL from the environment settings, post every batch to the same upload endpoint, and report the same progress totals. Store data uploads must keep working once the client is built against the new libraries.

Today this dialog imports JalviNo.Dinner.WCT3.ClientMiddleWare, its Utility sub-namespace and JalviNo.Dinner.WCT3.ClientService.Common. In three upload routines it builds the endpoint as ClientMiddleWare.JalviNoEnv.Wct_Url with the trailing slash trimmed, followed by "/api/uploaddata/". Two of these uploads use a batch size of 200, and the first uses 500. The namespaces the dialog depends on now carry a KZ prefix. That breaks the using directives, and it also breaks the partially qualified ClientMiddleWare.JalviNoEnv references, which do not resolve through a using. I have to rewrite those three expressions as KZClientMiddleWare.JalviNoEnv.Wct_Url. Everything around them stays as it is: the TrimEnd('/'), the path suffix, uploadNum and the recordcount sums, including the single branchInfo row the comment warns about.

I am keeping the change to a rename and not adding namespace aliases that map the old names onto the new ones. An alias would hide the move, and the other files in this batch are being switched to the KZ names directly, so the whole project should use one spelling. JalviNo.Dinner.WCT3.ClientService and ClientService.ServiceContainer are not renamed, so those usings stay unchanged. I am also dropping the using for JalviNo.Dinner.WCT3.Client.CallControls. I expect nothing in this file needs it, but I need to confirm that by building. If it is still needed, the build will show it.

One side effect needs attention. When I pull in the KZ namespaces next to System.Windows.Forms and System.Drawing, the name Point probably becomes ambiguous, because one of the imported namespaces likely defines its own Point type. I still need to check which namespace that is. I will pin it with a Point = System.Drawing.Point alias at the top of the file. I prefer that to qualifying every Point use inside the form code. The main window file needs the same alias, and its fully qualified ClientContext.Current.HelperMode reference needs the KZ prefix too.

The files that are not part of this batch still need a search for any leftover ClientMiddleWare. or ClientService.Common references, especially fully qualified ones, because those only surface at compile time. The first test is a clean build of the client. After that, a run of each upload path should confirm that the URL is still the Wct_Url base with the trailing slash trimmed plus "/api/uploaddata/". It should also confirm that the progress bar maximum still equals the number of records sent.